The cockpit display code is harder to read than it needs to be. It has casts that add nothing and a loop variable called `num` that says nothing about what it holds. Tidy this up so the gauges and readouts behave exactly as they do now.

In `CockPit2`, the RPM bar count is computed as `Mathf.Min(this.gearRow - 1, (int)(RPM * (float)this.gearRow))`. `RPM` is probably a float, so multiplying by the int `gearRow` already gives a float product. The explicit `(float)` adds only noise. The loop that builds the row of '1' digits keeps its value in a long named `num`. Calling it `bars` matches the comment above it and makes clear that each digit is a lit bar. The loop bounds, the 18-digit limit the comment warns about, and the text assignment stay exactly as they are.

`CockPit1` has a similar `(float)` on `Util.GetConvertedSpeed(speed)` in the needle angle. Dropping it is only harmless if `maxKmh` or the return value of `GetConvertedSpeed` is a float. If both were ints, the division would become integer division and the needle would snap. I still need to confirm that field's type and the return type of `GetConvertedSpeed` before touching it. A test should pin down that the bar count for a given RPM, such as 0.5 with 20 rows, and the needle angle, such as 60 of 120 giving 180, do not change.